Screens that anchor text or sprites with the alignment name "Left" get it centred vertically on the middle-left point, while they expect it pinned to the top-left corner. "Left" should mean top-left, and every other alignment name should keep its current meaning. The crowded one-line alias groups also make mistakes like this hard to spot.

The alignment enum has nine real positions, followed by aliases that screens use for them. Several aliases are packed onto each line. Right now Left is set to MiddleLeft, so it is the same value as CenterLeft, LeftMiddle and XLeftYCenter, and anything drawn with Left sits on the vertical middle. The fix is to point Left at TopLeft, which makes it equal to XLeftYTop. I will leave the other middle-left aliases alone because those names clearly say "middle". While I am in the enum, I will put every alias on its own line so that each mapping can be read and reviewed on its own. I am tidying the alias blocks in the logic enums the same way, with no changes to their values.

Since aliases share values, Left and TopLeft now compare equal. Any switch that has separate case labels for both probably stops compiling. Any code that relies on Left matching MiddleLeft changes behaviour. Both need a look. A test should check that Left equals TopLeft and not MiddleLeft, and that CenterLeft, LeftMiddle and XLeftYCenter are still MiddleLeft.